Loop variables and parameters across the game scripts carry vague names like `u`, `val` and `pc`, so a reader has to trace each one back to learn what it holds. They should say what they are: an enemy, a damage amount, a knockback, the player. Behaviour must stay exactly as it is.

In Game, two checkpoint blocks fetch every object tagged "Enemy" and walk them with a loop variable named `u`. Each one is deactivated only if its x is strictly less than `startVector.x`, so an enemy at the same x stays active. The name `u` hides that these are enemies. I will rename it `enemy` in both blocks. The condition and the `SetActive(false)` call stay as they are, and the comment about the same-x case stays too.

The same vague names turn up elsewhere, so I will fix them together. The `u` in ActivateTrigger and in Boss's minion loop gets a real name. So do the `val` parameters of `ApplyDamage` and `GetStunned`, and `pc` and `val` in Projectile. Each new name must not clash with a field or local already in that scope. These are pure renames, and callers pass arguments by position, so nothing else should change. Existing behaviour tests, if any, should still pass: the same enemies get disabled, and the same damage and knockback get applied.